The desk-item code carries `using` directives for namespaces it no longer uses, such as Constructor.Devices, Core, Core.EventLogging, XMLOut and Catalog. It also keeps an unused control-group type enum. These tie the UI layer to libraries it does not need. It should build and read cleanly with only the references it really uses.

This file opens with `using` directives for Constructor.Devices, Constructor.Model.UniObjects, Constructor.XMLOut, Core, Core.Collections, Core.EventLogging and Constructor.Catalog. The desk-item code I can see needs only UI, UIForms and System namespaces. It just sets `IconImage` from the `m_imgDirection_16x16` resource. After the class, the file also declares `ПеречислениеТипыГруппУправления`, whose comment stresses that `НеИспользуется` comes first. That enum has nothing to do with the desk item, so I am dropping the stale imports and the enum here. Similar stale imports in neighbouring UI files get the same treatment.

Deleting the enum is the risky part. Before I remove it, I still need to search the solution for any use of the type or its members. I also need to check whether anything stores or compares its values by position, since the comment suggests order matters. If something does, the enum has to live somewhere else rather than disappear. The check is that the project compiles without those namespaces and that the desk item still picks up its icon.